Mining has no overall experience knob. Server owners can tune the biome step and the ore bonus, but they cannot scale all Mining experience Saga gives up or down in one place. A single multiplier setting under "14 - Mining" in the config is wanted, defaulting to no change.

Right now PickaxeSettings binds only BiomeStep, OreBonus and PlainStoneItems in the "14 - Mining" section. MineSwing.ScaleFor builds a MineValues from the two floats and returns factor times MineExperience.Scale. Nothing there lets an owner scale the total. I add ExperienceMultiplier as a NativeSetting<float> bound with a default of 1f, so existing setups stay unchanged. I bind it first so it sits at the top of the section's entries. The value is carried on MineValues, which needs a new Multiplier field, rather than being multiplied ad hoc in ScaleFor. The final credit goes through a new MineExperience.Credit helper so the multiplier is applied in one place, alongside the biome and ore math.

MineValues and MineExperience need those additions. SagaSettings.Mining probably has to expose the new setting so tests can set it. The runtime test should pin the multiplier's effect down. With OreBonus at 100 and a hit worth 4, setting the multiplier to 2 must give 8. That shows the multiplier stacks on top of the ore and biome scaling instead of replacing it.